Every Firmenbuch serializer version spells the "nothing chosen" value of the size class and register enums differently: Default, Keine, Ohne, Unknown, NULL and so on. Some also call GetExportValue as an extension method and some go through BaseLogic. The V6 serializer should use the same shared sentinel and export helper as the other versions, so the "omit when unset" checks read and behave the same across versions.

Right now the V6 serializer does three things. It leaves out GroessenKlasse when fbsatz.Groessenklasse equals Groessenklasse.Default. It leaves out Register_ when beteiligter.Register equals Lawregister.Unknown. It also calls GetExportValue as an extension method on anhang.Typ and on the enums. The other version serializers are being moved onto a common None member, Groessenklasse.None and Register.None, and onto BaseLogic.GetExportValue. V6 has to follow, or it stops compiling once the old members go away. I switch the comparisons to None and route the three export calls, DokTyp, GroessenKlasse and Register_, through BaseLogic.GetExportValue. I keep the uint.TryParse guard, so DokTyp is still only set when the value parses as unsigned.

The main risk is meaning, not syntax. Default and Unknown have to be the same unset value that None now stands for. If a real size class or register gets exported where the element used to be left out, the XML output changes. Whether BaseLogic.GetExportValue returns the same strings as the extension method still needs a look. Tests should cover three cases: an attachment type that requires a size group, with the size class unset and then set; a beteiligter with Register.None and then a real register; and an anhang.Typ whose export value is not numeric, which should leave DokTyp absent.